The barcode encoder base class keeps its settings in fields with meaningless two-letter names like fh, fv, fu, fx, gb and gc. This makes every symbology subclass hard to read and easy to get wrong. Give these fields descriptive names that say what each setting means, and keep behaviour unchanged.

Today the base class stores its settings in terse fields. fh is the renderer's type code and fv is the space between bars and text. fu says check characters were asked for, and fx says the symbology always carries them. gb, gc and fj hold the narrow/wide element count, the intercharacter gap and the default wide/narrow ratio. Only the doc comments explain them. Subclasses read these fields directly, for example in the ZXing fh checks and in the Msi check-digit logic. So a misread name quietly picks the wrong setting. I'll rename them typeCode, textDistance, addCheckSum, mandatoryCheckSum, elementWidths, characterGap and wideNarrowRatio. Those names follow the comments, and the comments can stay.

This is a pure rename, so every subclass has to move in step. That includes this Leitcode constructor and convertToHRI, plus Postnet, Identcode, Code25 and ZXing. Anything outside that touches these internal fields also needs a look. I'll leave ff, fg, fy, fz and ga alone, because the comment says nothing reads the last three. Existing output tests should pass unchanged. One worth adding is Leitcode's dotted HRI text with its distanceY.